In the race-end screen of GUI_RaceEnd, the loop that fills the leaderboard rows (names, best laps, best race times) counts rows with a counter called `i2`. The name says nothing about what it counts, which makes the loop harder to read and maintain. The counter should get a name that says it is the row being filled. Behaviour must not change: the same labels get the same text, blank rows stay blank, and long names are cut the same way.

Right now the method fills a `playersSelected` array and then walks it with a foreach. A separate integer, `i2`, starts at zero and goes up once per entry. It indexes `tLblNames`, `tLblBestLaps` and `tLblBestTimes`. For a non-null `PlayerTrackInfo`, the name label takes `sPlayerName`, cut to 19 characters with "..." added when the name is longer than 19. The two time labels are formatted with `LANROREX_StaticFunctions.SecondsToFormatedString`. For a null entry all three labels are set to `string.Empty`. `i2` reads like a second loop index with no meaning. It probably only has that name to avoid a clash with an earlier counter in the same method. What it really holds is the position of the row on screen, so I will rename it `iRow`. That keeps the Hungarian-style `i` prefix the file already uses in `iCurIndice`.

I could also turn the foreach into an indexed for loop over `playersSelected` and drop the separate counter. That would change the loop's structure, though, and I only want a clearer name. I need to check that `iRow` does not collide with any other local in the method, and that every use of `i2`, including the increment at the end of the loop, is renamed. Otherwise the code will not compile, or a label will go stale. No test should see any difference: rows filled from playersSelected, the truncation at 19 characters and blank rows for null entries must all work as before.